When a material has a displacement texture, the check for whether its slot is still free looks at the bump slot, not the displacement slot. A displacement texture can be skipped when a bump/normal map exists, or allowed through when displacement is already filled. The check should match where the texture is actually stored.

The function returns whether the destination slot for a texture type is still empty on materialData. Right now DISPLACEMENT is grouped with NORMAL and BUMP and tested against BumpTextureData. The comment above the switch already admits the mismatch: cso writes displacement into DisplacementTextureData. The groupings here are meant to mirror cso, so this check answers the wrong question. A material with a normal map gets its displacement rejected. A material with displacement already set but no bump lets a second displacement through, which probably overwrites the first one.

I could make cso write displacement into the bump slot instead. But DisplacementTextureData clearly exists as its own slot, so I'll follow the storage and give DISPLACEMENT its own case returning DisplacementTextureData == null. NORMAL and BUMP stay sharing BumpTextureData. I'll also update the comment to say the slot now matches. A test should cover both cases: a material with a bump map still accepts a displacement texture, and a material with displacement already set refuses a second one.